The branch-side customer screens no longer compile against the current data-access layer. Most of the list lookups for one customer in one branch pass named arguments that the select methods no longer accept. This covers reports, registrations, cash payments, attendance, exam scores, the waiting list, documents, credits and the waiting-list total on the debt summary. These controllers need to build again and keep returning the same rows as before: this customer, this branch, only active or valid records where that applied, and non-canceled waiting-list entries for the total.

Each action in this controller reads the branch ID from the cookie, then calls a static select on a data class with named arguments. Examples are `SelectAllRegistration(..., Customer_ID: ID, User_Type_Branch: true, Registration_Branch: BranchID)`, `SelectAllWaitingList(..., IZero_IDCustomer: ID, IRegistration_IDBranch: BranchID)` and `Credits.SelectAllCredits(..., Credits_ID_Branch: ..., Credits_ID_Customer: ...)`. The select methods now use a consistent naming scheme built around the column they filter on, such as `_Ref`, `_Ok` and `_Canceled`. So every named argument here that uses an old name fails to bind, and the project does not build.

I keep these as named arguments rather than switching to positional ones. Many of these methods have long optional parameter lists. A positional call would compile even when it lands on the wrong parameter, and the error would only show up as wrong rows. Named arguments make the compiler check each mapping.

Most renames are mechanical: customer or student becomes `_Student_Ref` or `_Customer_Ref`, and branch becomes `_Branch_Ref` or `Class_Branch_Ref`. Exam and registration become `Score_Exam_Ref`, `Score_Registration_Ref`, `Payment_Registration_Ref` and `Attendance_Registration_Ref`. Document type becomes `Document_DocumentKind_Ref`, still with kind 3. A few renames carry meaning, and I need to confirm them against the data layer:
- `Report_ShowInSearchPage` becomes `Report_ForBranch`. Another controller makes the same substitution for `report_des`, so it is probably the flag for branch-visible reports.
- `User_Type_Branch: true` becomes `Registration_Ok: true`.
- `ignore_archive: true` becomes `Document_Ok: true`.
- `CheckStartTime: true` becomes `ExamScore_ShowTranscript: true`.

That last one looks the least like a rename. I should read the filter's SQL to be sure the student only sees scores that are allowed to be shown.

The waiting-list call now passes an empty string positionally, right after page index and size. That third parameter is probably a free-text search or condition. The named customer, branch and canceled filters must come after it, so I supply "" explicitly. An empty string there should mean no extra filtering, but I still need to confirm that an empty value is not treated as a literal match. The debt summary uses the same method with `WaitingList_Canceled: false` in place of `ICancelRegistration: false`. The sum of `WaitingList_FinalSalary` must still leave out canceled entries.

Other controllers break for the same reason, and I update them together:
- The score and SMS actions move to `Score_Exam_Ref` and `Registration_Class_Ref`.
- `SelectAllRegistration` there now also takes explicit paging (1, `int.MaxValue`).
- `SelectAllFinalScoreReport` takes its count by `ref` instead of `out`.
- Some calls need the `QuameTia.` prefix where a local name shadows the class.
- `SelectAcc_Coding` uses `Coding_Code` and `Year_No`.

After these, I still need to search the rest of the solution for any remaining old parameter names.

Testing starts with a clean build. Beyond that, each screen should return the same set as before for one customer in one branch. Registrations should be limited to that branch's classes and to valid registrations only, and the first registration's ID should feed `ViewBag.RegistrationID`. Payments and attendance should be scoped to the registration, and scores to both exam and registration. Documents should be kind 3 for that customer only. Credits should be scoped to customer and branch. The waiting-list total should exclude canceled rows. Comparing row counts before and after on a seeded customer would pin down the semantic renames.